Some cars and levels fail to set up. A car prefab without a "gun" child throws while initialising, and a race level without a "startpos" marker throws instead of starting cars from the path's first point. Both should set up without errors. Separately, in optimized mode, cars with a driver and headlights enabled get their headlights switched off. They should be lit.

During setup, `tf.FindChild("gun").transform` calls `.transform` on whatever `FindChild` returns. When there is no gun child, that is null, so the call throws and the rest of the car's setup never runs. `FindChild` already returns a Transform, so I can assign its result directly and let `gunTrans` stay null. The start position has the same problem: `GameObject.Find("startpos").transform` throws when the marker is missing. The code right after it already checks `startposT != null`, which suggests a no-marker path was meant to exist. So I only need to assign null when `Find` comes back empty. I'll use Unity's implicit bool on the GameObject for that check rather than wrapping the call in a try/catch. The race manager's grid placement is moving from `startposT` to `spawnPos` at the same time.

The headlight block in the optimized branch runs only when `headlightsEnabled` is true, yet it sets both the left and right lights to `enabled = false`. That is inverted, so both should be set to true. Tests should cover two cases. Instantiating a car whose gun child has been renamed should log no errors. A BioDome race with "startpos" renamed should still spawn its five enemies without errors.